The Averbacao SOAP client exposes a Dispose web method that the service probably doesn't offer. It shadows the proxy's own disposal with a remote call. Its summary also barely says what the service is for. The client should match the real endpoint and describe its cargo-insurance averbação purpose.

Today the Averbacao class, a SoapHttpClientProtocol in the DrateVio namespace, declares Averbar and also a public void Dispose decorated with SoapDocumentMethod("DrateVio/Dispose") that calls Invoke("Dispose"). Because SoapHttpClientProtocol is itself disposable, this method hides the base Dispose(). An explicit Dispose on this proxy would probably send a SOAP request instead of releasing the client. The same pattern shows up across the sibling EDIWS clients (Fusion, EFDReinf, SolriRa, Gnre, Interno), so this reads as an endpoint that doesn't exist rather than a real operation.

I'll delete that method and keep Averbar as it is, so Dispose falls back to the inherited implementation. I'll also expand the summary to name the EDIWS Averbacao.asmx service and the cargo insurance averbação. Callers that call Dispose explicitly still compile, but they now get local disposal. That change in behaviour needs a look. A test should check that disposing an Averbacao instance makes no network call.